The aircraft detail popup sometimes labels its buttons and fills in its sell/return confirmation from the wrong aircraft. It uses whichever aircraft is selected in the aircraft list, not the aircraft the popup is actually showing. When the popup is opened from somewhere other than that list, several things can go wrong: the "sell" versus "return" wording is wrong, the name in the confirmation is wrong, the price is wrong, or there is a crash. For rented aircraft, the confirmation should show the guarantee amount rather than a sale price. The popup should always describe its own aircraft.

The popup already keeps the aircraft it displays in `this.currentAircraft`. Even so, every rental-dependent piece of UI reaches out to `AircraftInTheList.current`, a static pointing at the list row last interacted with. That covers the locale labels on `venteAvion` and `reconfigAvion`, the `OpenSellAircraft` confirmation text, the error branches in the sell panel, and the refresh code near the end. In some places the code guards with a null check and silently falls back to the "owned" wording. In `OpenSellAircraft` and the error branches there is no guard at all, so the popup throws if nothing in the list was touched. If a different row was touched, it quietly shows another plane's data.

The root cause is that the popup depends on shared list state. The list row and the popup only agree when the popup was opened from that exact row. The fix is to read everything from `this.currentAircraft`.

The list row also provided two derived values. One is `planeName.text`, a UI label. The other is `sellPrice`. I need both from the aircraft object itself. For the name, I build `model.name + " / " + name`. That is probably the same format the list label uses, but I should check the list item code so the text stays consistent. For the price, the rental case should show `guarantee` rather than `sellPrice`, because returning a rental refunds the deposit. I will double-check that `guarantee` is the field that actually holds that refund amount.

I considered setting `AircraftInTheList.current` whenever the popup opens. That keeps the static but makes the popup's correctness depend on every caller remembering to set it, and the static can still be overwritten while the popup is open. Reading the popup's own field is simpler and removes the coupling.

The edge cases are about null. The refresh path near the end already guards, and I keep that, now checking `this.currentAircraft != null`. The locale block, `OpenSellAircraft` and the error branches dereference without a guard. That is acceptable only if `currentAircraft` is always assigned before these run. I should confirm that the init path sets it before the locale block at line 324 executes. If not, that block needs a guard too. `model` also has to be non-null for the name concatenation. The two error branches set Error3 in both the rental and owned cases. I am only changing where `isRental` is read from and not touching that text. Nothing outside this class changes, though `AircraftInTheList.current` may now have fewer readers and could be checked later.

A test should open the popup for a rented aircraft while `AircraftInTheList.current` is null. It should confirm that the "return" labels appear and that the sell confirmation shows the model/name pair and the guarantee value. A second test should open it for an owned aircraft while the list's current row points at a different, rented plane. The popup must still show the "sell" wording, this aircraft's name and its `sellPrice`.